The logo/analytics startup screen script is hard to read. Nearly every field access and method call carries a redundant `this.` prefix, and every inherited MonoBehaviour call such as StartCoroutine and Invoke carries `base.`. This makes the menu-navigation conditions long and noisy, and it hides the actual logic of the first-startup language picker, the analytics prompt and the resolution setup. I want the qualifiers stripped so the code reads like ordinary Unity C#, matching the same tidy-up in the label localization component. Behaviour must stay exactly the same.

The script runs the first-boot flow. Start parks the analytics panel off-screen, greys the option texts and schedules LateStart. LateStart then either shows the language list or applies the saved resolution and plays the logo letters. Update routes input to LanguageManager or AnalyticsManager, and a few coroutines animate scaling and sliding. The logic is fine. The trouble is that every member reference is written as `this.x` and every inherited call as `base.StartCoroutine` or `base.Invoke`. In the input checks, such as the long vMove/arrow-key conditions, the prefixes lengthen the lines and bury the comparisons.

The goal is purely a readability pass: drop `this.` and `base.` everywhere and leave the rest alone. I won't restructure methods or fold the duplicated branches in AnalyticsManager as part of this. Mixing a mechanical cleanup with logic edits would make it much harder to confirm that nothing changed. Comments, string literals and the order of statements all stay as they are.

The one real risk is name resolution. Removing `this.` is only behaviour-neutral if no local variable or parameter has the same name as the field. Two places need care. ScaleLetters takes a parameter named `delay`, and the class also has a `delay` field. ScaleLanguage takes a parameter named `curve`, and there is also a `curve` field that Slide uses. I checked both. Inside ScaleLetters, the WaitForSeconds call already uses the bare parameter, and nothing in the method refers to the field. Inside ScaleLanguage, `curve.Evaluate` already refers to the parameter, and the only line I'm touching there is the languageTextList loop. In Slide there is no local `curve`, so `curve = inCurve` and `curve.Evaluate(perc)` still bind to the field. I should do the same scan for `index`, `timer`, `perc`, `size` and `fullScreen` in any method that declares locals. The coroutine's own `tempTimer`/`tempPerc` names don't collide with anything.

For `base.`, dropping the prefix is only equivalent if the class doesn't declare its own StartCoroutine or Invoke that would hide the MonoBehaviour ones. I need to confirm there is no such member here. The same check applies to GetComponent and Invoke in LabelLocalization, which gets the same treatment so the two scripts stay consistent. Invoke still takes the method name as a string ("LateStart", "CustomStart", "CheckFontDelay"), so those literals must stay untouched. They aren't member references the compiler checks, and renaming them would break the delayed calls silently.

Beyond these two files, nothing else should need to change. No signatures, field names or serialized fields are affected, so inspector references and other scripts calling AdjustFont or CustomStart keep working. The public surface stays the same.

For verification, the most important thing is that the project compiles with no new warnings about hidden members. After that, run through both startup paths. With analyticsFirstStartup at 0, the language list should scale in, the arrow keys and stick should stop at the ends, confirming should switch fonts for Korean and slide the analytics panel in after its delay, and each of the three analytics options should behave as before. With it set to 1, the saved resolution should apply and the letters should play. Any difference in timing or in which option gets highlighted would mean a binding resolved differently than I expected.